When a device parameter's range validator does not define Min or Max, the serialized range bounds should fall back to the data type's own MinValue and MaxValue. Today that fallback never produces anything, so the bounds come out empty and consumers lose the limits.

GetRangeValidator builds a RangeValidatorType by first asking the validator for "Min" (and, probably, "Max" the same way). If that yields null, it looks up "MinValue" via GetPropertyValue on datatype, passing parameter.Data as the instance. But datatype is currently parameter.GetType(), meaning the parameter wrapper class, which has no MinValue field or property. The lookup returns null and the result collapses to string.Empty. The type that actually carries MinValue/MaxValue is the runtime type of the Data value, such as int or double.

So I take the type from parameter.Data instead. Casting to object before calling GetType guards against Data being a value type or generic. The null-conditional covers a null Data, falling back to typeof(object), where the lookup just finds nothing and we still emit an empty string. A test should use a validator without Min/Max and an int Data, and check that the bounds equal int.MinValue and int.MaxValue. It should also check that a null Data does not throw.